The K_BH_CLIENT view code no longer builds against the current shared libraries. Many files still import namespaces that are gone or moved. Examples are the versioned `Revision2_0_1` namespaces under JALNOLIO's FN and RC web-service objects, and assorted TELMETIA, ZENRARIA, KY_ESCOM and RALVELOR namespaces. Some files also carry private helpers that reference types which no longer resolve. The wanted result is a project that compiles cleanly with the unversioned FN and RC namespaces and keeps its existing screen behaviour. That matters because nobody can build or ship the client until it compiles.

In this view file the using block pulls in a long list of namespaces: the data manager and Lib namespaces of K_BH_CLIENT, several TELMETIA and JALNOLIO setting, manager and resource namespaces, the KY_ESCOM libraries, `RALVELOR.Control`, and several ZENRARIA namespaces. The FN and RC web-service objects come through their `Revision2_0_1` sub-namespaces. Those versioned paths and many of the others probably no longer exist in the referenced assemblies, so the file fails to compile. The same pattern appears in the sibling views, which are moving to `JALNOLIO.DataObject.WebService.FN` and `.RC` as well.

I plan to cut the imports down to what the file still needs: `IG_CLIENT_CUSTOM`, `TELMETIA.DataObject.UserDataType`, `ZENRARIA.DataObject`, and the unversioned FN and RC namespaces. I'll also delete the private `save()` method. It builds a `B010_001_BukenGaiyoFunc` from `bukenInf` and calls `SaveData(true, mainWindow.MsgControl)`, and that function type probably lived in one of the namespaces I'm dropping. Before removing `save()` I still need to check that nothing in the file calls it. If something does, the caller needs a replacement rather than a dangling reference. Deleting it is simpler than restoring an import to a library that is gone. The sibling files handle their broken helpers the same way, for example `searchShiageSuryoData` and `getSyukeiBuiCdMst`. One of those, `getSyukeiBuiCdMst`, is still called there, so I should check how that call gets satisfied.

After the edit I'll build the whole project. Dropping an import can hide a type the file actually uses, such as `Task`, which still needs `System.Threading.Tasks`, or the message-control members. The build will show that. A manual check of the 基本 tab should confirm that entering and clearing fields like `SONOTA_TANTO_NM` still works once `save()` is gone.